When a game ends and the video-ad button is offered, the game faults: the list of acorn rewards is always empty, so choosing one throws. The best-score animation on the end screen also seems never to be hooked up. Both should work cleanly.

Today `acornsAfterVideoAd` is a private list created empty. Nothing in the scene can fill it, so `Random.Range(0, acornsAfterVideoAd.Count)` returns 0. Indexing the empty list then throws ArgumentOutOfRangeException as soon as `btnVideoAdd` is shown. I could hard-code a default reward or guard the empty case. But the list's own comment says the values are configured and one is picked at random. So I make it public, the scene supplies the values, and the existing pick stays a valid index. That only holds if the scene really sets at least one value. An empty list would still throw, so the scene setup needs checking along with this.

In the same setup code, `animBestScoreEnd` is never assigned. I take it from `imgBestScore`'s Animator next to the `imgSound` lookup. Where it is used probably still needs a look. A test should end a game with the ad offered and check that `AccornsToAdd` is one of the configured values and that no error is logged.